The engineering mode window asks the performance analyzer for snapshots in inconsistent ways. Different call sites use different arguments to say whether a snapshot carries its heavier per-frame payload, and some of those argument names no longer match what the snapshot actually contains. Every call site in the window should express this one choice the same way, in terms that match the data a detailed snapshot holds. Then the live panel, periodic storage and detailed captures all build correctly and behave predictably.

Today the window requests analyzer snapshots in several places: the initial live UI draw during activation, the periodic UI timer tick that feeds SynchronizeLiveCameraSession, UpdateLiveUi and StorePeriodicSnapshot, and StoreDetailedSnapshot, which appends to _liveSnapshots under _resultsGate and trims the list to MaximumStoredLiveSnapshots. All of these pass includeFrameImages, while the other partial of EngineeringModeWindow passes full or includeSystemMetrics for the same call. What distinguishes a detailed snapshot is its recent frame telemetry, not images, so the old names describe the wrong data and disagree with each other.

I'm settling on one named argument, includeRecentFrames, for the analyzer's GetSnapshot. The lightweight UI paths pass false and the detailed capture passes true, which keeps the existing split between cheap periodic updates and rich on-demand snapshots. In the other partial, the post-collection snapshot passes true and the redraw at window open just calls GetSnapshot() with no argument. That probably relies on a default that leaves the recent frames out, and I still need to confirm that default. I'm also updating the StoreDetailedSnapshot summary so it speaks of recent frame telemetry rather than images. It keeps the points that this path isn't rate-limited and still respects the storage cap.

Because the other partial file and the analyzer service change alongside this one, every call site has to switch to the new parameter name, or the build fails. A test should pin down three things. Snapshots requested with false omit the recent frames. Detailed snapshots include them. StoreDetailedSnapshot keeps at most MaximumStoredLiveSnapshots entries and drops the oldest first.